The Applications table requires a DateDeleted value, so every application row has to carry a deletion date even when it has never been deleted. Deletion date should be optional, like creation and last-modified dates, so that live rows can leave it empty.

In the Up method of this migration, the dbo.Applications table declares DateCreated and DateLastModified as DateTimeOffset columns without a nullable argument, so they may be null. DateDeleted is declared with nullable: false. A non-deleted application has no meaningful deletion date, so inserts would have to invent a placeholder value. The fix is to drop the nullable: false argument and declare DateDeleted the same way as the other two dates, keeping precision 7. I don't want to add a default value instead, because that would still mark every live row with some deletion date. The comment above CreateTable lists which dates may be null, so it has to name deletion too.

The model property behind DateDeleted probably also needs to be a nullable DateTimeOffset. That still needs a look, and so does the migration's Down method and any model snapshot. A test should insert an application without DateDeleted and check that it is stored as null.